Dropping a node among another element's children in the designer's element tree does not reliably move it. The move should rewrite the XAML at the chosen index, refresh the live view, and update the property grid, history and canvas, as other designer edits do.

Right now MoveElements in AppUpdater is synchronous. For each element it calls HandleMoveElement and then blocks with task.Wait() before reading the result. The move is queued on the UI thread, so that blocking wait holds the thread the work needs. The method also always returns ChangeInfo.None, even when XAML was moved, so the property grid, history toolbox and canvas are never told to refresh. I'll make MoveElements async and await each HandleMoveElement in turn. Moves still run one at a time, so later moves see the XAML left by earlier ones, and I keep the comment saying so. When something was moved, it returns RequiresPropertyGridUpdate, RequiresHistoryToolboxUpdate and RequiresCanvasUpdate. Running the moves in parallel would break that ordering, so awaiting them in sequence is the right fix.

For the test, I'll launch LoginPage and send MoveElementsMessage the way the tree does on a drop: the target's path ends in the index, here 1 under the Grid. It should wait until the TextBlock sits between utu:NavigationBar and StackPanel in the written XAML, and until the Grid's children are [_, TextBlock, StackPanel].